When the registration form appears at startup and the user picks Quit, Excel does not close: the login dialog opens anyway, so the user is pushed on into the program. Choosing Quit there should close Excel straight away and stop the rest of startup.

At startup the workbook hides the ribbon and calls chkRegistration, which can show frmBuy. That form's Quit sets GlobalVariables.oCloseApp. Startup then always creates frmLogin and shows it modally, and only after that dialog closes does it look at oCloseApp to decide whether to quit. But frmLogin's Load clears oCloseApp again, so the Quit choice on frmBuy is lost before anyone reads it.

I could stop frmLogin from resetting the flag. That reset probably exists so that a stale value cannot end the program after a good login, though, so I want to keep it. Instead I check oCloseApp right after chkRegistration. If it is set, I call Application.Quit and exit the sub, so neither the login dialog nor any later startup step runs. When the flag is False, the path is the same as today.

I also add class-level fields for the actions-pane menu and the splash form for the startup code to use; where they are used still needs a look. A test should answer frmBuy with Quit and then check three things: the host has quit, no login dialog is raised, and loggedInUser is still the default. The harness would probably report an unexpected frmLogin as an unanswered dialog.